The home page button script gates every button behind a private field called `flag`, which is set by a coroutine named `xyz` that runs for 2.2 seconds after the scene starts. Neither name tells a reader what it is for. Anyone maintaining the click handlers has to trace back through the coroutine to learn that the field means "buttons are now unlocked." The names should state that purpose. Button behaviour and timing must stay exactly as they are. The same kind of unclear coroutine naming appears in the other dialogue scripts and should be cleaned up alongside.

Right now `Start` caches the `CID_PID_DefaultData` component from the main camera and starts `xyz(2.2f)`. That coroutine waits the given time and then sets `flag` to true. Each handler checks `flag` before it acts: `Play_Click`, `About_Click`, `Exit_Click` (which also requires `_isallowDiag` to be false), `Shop_Click` and `MoreApps_Click`. So `flag` really means "the startup lock has lifted," and `xyz` really means "unlock the buttons after a delay." Nothing in either name says that.

I'll rename the field to `isUnlocked` and the coroutine to `UnlockButtonsAfter`. The boolean name reads naturally in every guard. The coroutine name explains the 2.2f argument at the call site, so the existing comment there becomes supporting detail rather than the only explanation. Both members are private to this class, so nothing outside should reference them. Since coroutines are started by direct method reference here and not by string name, renaming them is safe inside the file. I'll leave `obj`, `mytime`, `isPlayClicked` and `_isallowDiag` untouched in this file. The public static fields may be read elsewhere, so renaming them would be a wider change.

The other dialogue scripts have the same `xyz` pattern. Their coroutines become names that describe what each one does: spawning a particle, ending the run, quitting after the slide. The exit dialogue's `obj` becomes `storeLinks`. A test should confirm that clicks before 2.2 seconds do nothing, clicks after that work as before, and the exit guard still blocks a second dialogue.